Pushing a clip rectangle that does not overlap the current clip lifts clipping entirely, so content meant to be hidden gets painted everywhere. It should clip everything away. Callers also have to unpack colours and rectangles by hand: setting a colour from a Color3b or Color4b, or drawing or filling an IRectangle, takes component-wise calls. The graphics API should accept these values directly.

When a clip is pushed and both the current and the relative rectangle are non-null, clipRectangle becomes RectangleHelper.GetIntersection of the two. That helper returns null when the rectangles do not overlap, and that includes rectangles that only touch at an edge. Elsewhere in this class a null clipRectangle means "no bound": passing a null relative rectangle sets it to null on purpose. So a disjoint push turns a narrow clip into no clip at all. I will fall back to Rectangle.Empty when the intersection is null. It is a real zero-sized rectangle, so nothing draws inside it, and popping still restores the saved clip from clipRectangleStack. I am not changing GetIntersection to return an empty rectangle instead, because its null result is what IntersectsWith relies on.

I am also adding convenience overloads. SetColor takes a Color3b, drawn fully opaque with alpha 255, or a Color4b, and both forward to the byte overload. DrawRectangle and FillRectangle take an IRectangle and forward its X, Y, Width and Height. These are virtual so backends can override them. The graphics interface and the no-op implementation need the same four members. Tests should cover four cases: a disjoint push gives an empty clip rather than none, an edge-touching push behaves the same way, the pop restores the previous clip, and SetColor with a Color3b yields alpha 255.